Resetting an organization's permissions does not actually remove the grants. Each permission is regranted as Self with the permission's own Id passed as the membership, so the memberships that really hold the grant keep it. A reset should strip the permission from every membership that was granted it, so the organization ends up clean.

Reset first checks write on Organization and Permission. It then loads every permission visible to the reset grantor and calls Grant once per permission, building the MembershipContext with MembershipId = p.Id. That is a permission Id, not a membership Id, so the Self grant that is meant to remove access points at the wrong membership. As far as I can tell it never clears the grant from whoever holds it.

The holders are the sub-groups of the permission's membership: the Membership rows whose MemberOf contains p.MembershipId. I plan to query those Ids for each permission and nest a loop over them, issuing the same Self grant with MembershipId set to each grantee. Grantor, entity kind and entity id stay as they are, and Grant results are still left unchecked. If a permission has no grantees, the inner loop does nothing. I also need to update the doc comment. A test should grant a permission to sub-groups, run Reset, and assert that each grantee no longer holds it.